Left-clicking the tray icon restores the main window and checks the password through its own copy of the restore-and-password logic. That copy duplicates what the tray menu's "show main" item does, so the two paths can drift and behave differently. A left click should behave exactly like choosing "show main" from the tray menu, with the same password check, so both ways of reopening the window stay consistent.

Right now NotifyIcon1_MouseUp holds its own full routine for a left click. When boolPasswordProtected is set, it shows frmPassword and compares the entered user name and password with strPassUserName and strPassPassword. On a mismatch it inserts a localized strInvalidUNorPass entry into lvwAppMessages and exits, and it also exits on any dialog result other than OK. Otherwise it brings a minimized window back to Normal, activates the form and hides NotifyIcon1. The doc comment already says this is the same check as mnuNShowMain_Click, so the logic is a copy, and any fix to one path would have to be repeated in the other.

I'll have the left-click branch call mnuNShowMain_Click(sender, e) directly and leave other buttons ignored as before. Passing the MouseEventArgs works because it derives from EventArgs. The handler's body still needs a look to confirm it does everything the copy did, including hiding the tray icon and logging the bad-password message, since that body becomes the single behaviour. A test should check that a left click with a wrong password logs the message and leaves the window hidden, that a correct password restores the window, and that a right click does nothing.